In a two-player game, party spells only take effect on the caster's own character. When I cast a group buff such as the Mage's Arcane Brilliance while another player is in my party and standing beside me, that player does not get the buff. Party members on other clients should receive party spells the same way local targets do. The effect should also show up in the status effects that the member's own game publishes for their player, so everyone sees it. A two-player test should cover this so multiplayer party play does not quietly regress.

The two-player test class already has a test where a second client, driven through Joiner, is invited with "inv Bob", joins, and appears in the leader's roster and party frames. I want a second test that uses the same invite-and-join flow, so I am pulling those steps into a small helper, Party, and calling it from both tests. The old test keeps its frame checks after the helper runs. It now refers to Host.Screen explicitly, because importing UnityEngine and ZallaRex would probably make a bare Screen ambiguous.

The new test makes the local player a level 60 mage through HudTests.Mage and resets cooldowns. It joins Bob to the party, finds Bob's Player by name, and moves the local player to two units from him, which should be in range. It puts Mage_ArcaneBrilliance on slot 0 of the current progress, tops up eitr so cost cannot block the cast, and presses LeftAlt+Alpha1. For the assertion I don't inspect local state, since a remote player's effects live on his client. Instead I wait for Bob's ZDO "zallarex_se" string to contain the stable hash of ZallaRex_ArcaneBrilliance followed by a comma. That confirms the buff landed in Bob's own game and was published back. The trailing comma keeps a hash that is a prefix of another from matching by accident.

The spell code itself probably needs to change too. Party spells likely only target local characters, so applying a party effect to a remote member probably has to go over an RPC to that player's owner, whose client then adds the effect and publishes it. That still needs a look. In the finally block I run "leave" so later tests start without a party.